Reopening the level overview adds a second set of level previews on top of the first, and every further reopen adds another. The overview should show exactly one preview per level no matter how many times it is closed and reopened.

Right now LevelOverview builds its previews in OnEnable. It loops over levelController.levels, instantiates levelPreviewPrefab under its own transform, and hands the previews to idleTweenAnimations. Nothing ever destroys those previews. Every time the overview is deactivated and reactivated, it builds another full set, so the children and the idle animation's list keep growing. The existing comment already admits this. I could tear the previews down in OnDisable and rebuild them. But the set of levels is fixed, so building them once is simpler. Moving the loop to Start makes it run a single time, on the first activation.

One edge case: Start runs only when the object first becomes active. An overview that starts out inactive still gets its previews on its first opening, which matches the updated summary comment. The test should go through the level view and back ("click 1", then "l"). It should then check that the buttons still read 0, 1, 2 and are not duplicated, and that clicking 2 still loads the right level.